The `lucky` and `is_immediate` fields (fields 5 and 8) are treated as defaulting to false, but their declared default is true. A false value is never written, so after a round trip it reads back as true. Serialization should match the true default so false values survive.

Today the serializer writes `lucky` (field 5) and `is_immediate` (field 8) only when they are true. It omits them when false, on the assumption that an absent field reads as false. The fields' default is true, though, so a reader fills an absent field with true. A false value is then lost on every round trip. The rule of writing only non-default values is sound. What is wrong is the value treated as the default. So I flip both checks to write the field when the value is not true, and fix the comments to say that absent means true. I prefer this over always writing the field, because it keeps the encoding compact and follows the pattern of the other fields.

The deserializer and any constructor that sets initial values probably need a look, to confirm they set these flags to true when the field is absent. Otherwise the fix only moves the mismatch somewhere else. A test should round-trip both flags set to false and both set to true. It should check that true values produce no field 5 or 8 bytes, and that false values are written and read back as false.